The avatar designer test only checks that a second avatar can be created as the female body type. It never checks that creating another new avatar and picking the other body type works. I want coverage showing a fresh avatar can take the male body type.

The existing test creates an avatar, checks that the race is "HumanFemale", and checks that `GetAvatarRecipe` matches the expected recipe. Nothing confirms that state from that avatar is cleared when the editor opens again for a new one. The risk is that the designer keeps the previous race or recipe, and the user ends up stuck with the earlier body type. So I am extending the same test rather than writing a new one. The earlier avatar state is exactly the precondition I want to stress.

The steps are these. Deactivate `designer`. Call `DesignManager.Instance.StartGoToEditor("Create", null, false)`. Wait with `AccountsTests.RunUntil` until the body-type panel is active and `GetAvatar()` is null. That wait proves the old avatar was dropped. Then press "ButtonBoy", wait for the avatar and `umaData` to load, and assert the race is "HumanMale". I rely on the button name "ButtonBoy" existing under `bodyTypes`, which probably mirrors the girl button the test already uses. Only the test changes.